Event ids across the worker threads are inconsistently named. Some threads use SCREAMING_CASE members of EventID, like SENDROBOTUDPPROTOEVENT or QUITTHREAD. Others use a separate EventType enum. I want one event-id enum with consistent naming that every thread registers and checks against, so the threads agree on which id means what.

The robot UDP thread registers OnSendProto and OnResetUDPClient on ThreadPool.RobotUDPLoop under EventID.SENDROBOTUDPPROTOEVENT and EventID.RESETUDPCLIENTEVENT. It leaves its manual loop when an event's id equals EventID.QUITTHREAD. The shared EventID enum is being reworked into PascalCase members with fixed values: SendRobotUDPProto is 6, ResetUDPClient is 7, QuitThread is 1000. Each event class now sets its own id in its constructor. The old names will no longer compile, so this thread has to move to the new members. The redundancy and RC serial threads get the same treatment, replacing their EventType references.

I am only renaming here and leaving this thread's hand-written dispatch loop alone. I am not moving it onto EventLoop.Run the way the new CCS and record threads do, because the loop may do UDP-specific work I don't want to disturb. What matters is that whoever posts the send, reset and quit events builds them with these same ids. Otherwise the handlers never fire or the thread never exits. The events that carry these ids still need a look. A test should post a quit event to RobotUDPLoop and confirm the thread exits, and post a send-proto event and confirm OnSendProto runs.